In the test host, the options panel is always shown and interactive, whatever screen the game is on. It should appear only while the game's current panel is the options, as the real game does. Then scripted clicks on the main screen cannot change settings. The options tests must keep working under that rule.

The host is changing so that the options panel sits under a screen object that is visible only when Main's "panel" data equals the options. The host's "set panel N" line is also getting stricter: it will accept only the options or perks value, and only in the hangar state. The options tests in this file, DebugInputsSetValues and FacebookLoginAttachesTheAccountAndFindsFriends, currently type into inputs and press buttons straight after Game.Registered. They assume the panel is live. Once it is gated, those inputs and buttons are hidden and the tests would stop reaching them.

The simplest fix is to put each test where a player would be by storing PanelEnum.Options in Main.Instance.Data, as the menu's options button does. I could send "set panel 6" through the line path instead, but that depends on the hangar state. Setting the data directly avoids that dependency and keeps the tests focused on the options controls. Each test still needs its registered game. The tests should still check that the gold and level inputs apply and that the Facebook login finds the friend.